The test helper can build test databases, but tests have no way to reach the bridge process the program itself talks through. Tests such as checking what Merge writes need that same bridge client. Running tests in parallel would also clash over the single shared bridge and its native limits connection.

Right now TestDb only builds a database from a SQL file by running an external process, and it throws if that process exits with a nonzero code. Nothing in it gives a test the program's BridgeClient. For a Merge output test I need to open a connection on the test database and run batch inserts through the same client that production code uses. I'd rather not make a second client or mock it, because what I want to check is the real path. So TestDb gets a static Bridge property. It calls BridgeClient.Start, throws InvalidOperationException with the error text if the start fails, and returns BridgeClient.Instance. That mirrors how DB.Init starts the client. I should probably confirm that Start is fine to call more than once, since every access goes through it.

There is one bridge process and one native limits connection for the whole test run, so parallel tests could step on each other's connections. For that reason I disable test parallelization at the assembly level, with a comment saying why. A test should then open a named connection through TestDb.Bridge, run an insert batch that includes DBNull parameters, and check what Merge reports.